The find dialog's code reuses a throwaway variable called `temp` in two places. When tuning values are loaded, it holds each recent search text read back into the find combo box. When Find is clicked, it holds the trimmed text that is added to the history and passed to the find event. The name says nothing about what the value is, which makes both methods harder to read than they should be. I want the variable to carry a name that describes the text it holds, with no change in behaviour.

In the tuning loader, a local `String temp` is declared before the loop. The loop runs from 0 up to `comboBoxFind.MaxDropDownItems` and reads the keys `ComboBoxFind_{i}`. Each non-empty result is added to `comboBoxFind.Items`. In the Find handler, a second local `string temp` holds `comboBoxFind.Text.Trim()`. The handler adds it to the items if `Contains` does not already find it, disables `buttonFind`, and hands it to `startFindEvent` together with the column, position and the three checkbox flags. In both places the value is a piece of search text, so "temp" only tells the reader that it is short-lived.

I'm renaming both locals to `aText`. This follows the `a`-prefix convention the project already uses for locals such as `aBindingSource`, `aValue` and `aRunAction`. I'm not adding a field, a shared helper or anything else to the method structure, because the goal is readability only. The rename stays local to each method. The two variables live in separate scopes, so giving them the same name causes no clash. Nothing outside these methods refers to them, so no other code has to change. The comments on skipped empty keys and on case-sensitive `Contains` stay correct as written.

Behaviour must be exactly the same. Empty or missing keys are still skipped. Whitespace-only input still shows the "Nothing to find!" message. Duplicates are still detected case-sensitively, and the same trimmed text still reaches `startFindEvent`. Because this is a pure rename, a compile plus one manual find round-trip is enough to check it.